Several callers build a ListListFaceIntersectEntry and then call BuildEntryLists with no arguments, or would like to construct it without a base name, but both parameters are required today, so those call sites do not compile. Plain calls should work and mean "no sort criterion, no name".

The ListListFaceIntersectEntry constructor requires a name that it only stores in _baseName. BuildEntryLists requires an EnumSortCriterion, while splitOnOverlap already defaults to false. Call sites elsewhere already use sortedListFaceIntersectionEntry.BuildEntryLists() and listListEntryInfo.BuildEntryLists() with no arguments, so the mismatch is in this signature, not in the callers. The least disruptive fix is to give sortBy a default of EnumSortCriterion.Undefined and name a default of null. Adding overloads would do the same job but create more members to keep in step.

Undefined is the value those callers would pass anyway; they already pass it explicitly to BuildIntersectionCurves. A null _baseName is probably fine, but any place that builds names from it still needs checking for null handling. A test should confirm that BuildEntryLists() with no arguments matches BuildEntryLists(EnumSortCriterion.Undefined, false), and that construction without a name succeeds.